The Issue 6 forms tests change process-wide settings through GlobalParams and leave them changed when a test ends. This includes the logged-in user's member id and name. Later tests in the same run then inherit that state. Each test should leave the shared settings as it found them, so that test order does not matter.

Right now the Issue6FormsTests constructor points the data folder at the fixture and sets GlobalParams.Instance.IsWeb to true and SysUser to 1. Nothing runs after a test. GlobalParams.Instance is a singleton. When a test registers or logs in through the forms, it probably writes UserMemberId and UserName, and it may also change IsWeb or SysUser. Those values outlive the test and can leak into whichever test xUnit runs next, in this class or another one. The class already uses a per-class fixture. The cleanup belongs to each test, though, so I make the class implement IDisposable, since xUnit disposes the test instance after every test.

Dispose puts IsWeb back to true and SysUser back to 1, matching the constructor. It also empties UserMemberId and UserName, because those are the logged-in identity and are the most likely to leak. I reset to these fixed values and don't snapshot the old ones. The constructor already treats them as the baseline, so fixed values keep both ends simple. The fixture, TempDataFolder, is left unchanged. A useful check is to run the tests in any order and confirm that each one starts with no logged-in user.